The UPS sign-in window has two problems. Its constructor blocks the UI thread while it waits for the WebView2 environment to be created. That is a classic deadlock risk in WPF, and at best it freezes the window while it opens. Separately, the authorization code it reads from the redirect address is wrong whenever the address has anything after "&scope=". Today only the marker itself is stripped, so the scope value and any later parameters stay attached to the code. The window should open without blocking and wait for the browser to be ready before loading the first page. The captured code should contain only the code itself.

Right now the constructor creates the cache folder and calls CoreWebView2Environment.CreateAsync. It then calls Wait on that task and reads Result, all on the UI thread. After that it calls EnsureCoreWebView2Async, whose result is never awaited, and any exception is logged. Loaded later calls NawigujDo(_baseUrl), which as the summary comment says falls back to setting Source if the core isn't ready. Blocking on an async WebView2 call from the dispatcher thread is exactly how deadlocks happen, because the continuation may need that same thread. Even when it works, the window stalls until the environment exists.

My plan is to move the environment creation into a private async method. It awaits CreateAsync, then calls EnsureCoreWebView2Async with the new environment, and keeps the same try/catch that logs through Loger.Instance.ZalogujBlad. The constructor starts this method and stores the task in a readonly field, so it never blocks. WvLoaded becomes async void and awaits that field before navigating. That way the first navigation happens after the environment exists, or after a failure has been logged. The catch means the awaited task never faults, so the async void handler can't crash on it. I'm not using Dispatcher.Invoke tricks or ConfigureAwait(false). The continuation has to stay on the UI thread to touch Przegladarka. The plain await from the constructor-started task keeps the captured context, which is what I want.

One edge case matters here. I still don't await EnsureCoreWebView2Async itself, which keeps today's behaviour. It's possible the core isn't fully initialized when NawigujDo runs, so the Source fallback stays relevant. I should probably check whether also awaiting it is worth doing. I also need to confirm that the NavigationStarting handler wired up in the constructor doesn't depend on the core being ready synchronously. The doc comment on the constructor changes from "waits synchronously" to describe the asynchronous creation.

For the code extraction: after removing the _redirectUrl + "?code=" prefix, the old code did Replace("&scope=", ""). That deletes only the marker and glues the scope value onto the code. I'll find "&scope=" with IndexOf using StringComparison.Ordinal and cut the string there with Substring. If the marker is absent, the string is left alone. The existing IsNullOrWhiteSpace check still guards an empty result, for example when the address ends right after "code=". The comment describing the extraction needs to say "everything from" the marker. Other parameters that come before scope, or URL-encoding of the code, aren't handled. That is the same as before.

A test should cover several cases. A redirect like redirect?code=ABC&scope=read should yield ABC. An address without scope should yield everything after the prefix. An address with an empty code should not be accepted as a code. On the initialization side, a test or manual check should confirm the window opens without freezing and that the base page loads. If environment creation throws, the error should be logged and navigation should still be attempted.